The charge CAN command and its reply build their FN lists from bare integers, which only works through an implicit int-to-Fn conversion. The lists should name the FN values directly: FN 1 for the command and FN 2 for the reply. This keeps both messages correct and readable without relying on that conversion.

Today the ChargeCanCmd constructor sets Afn to 0x41 and Fns to a one-element list holding the literal 1. It relies on the int converting to Fn implicitly, and the comment says so. The reply class does the same with 2. Both stamp TravelTime with DateTime.Now. The Fn type is probably being reworked so the conversion goes away or is no longer wanted. That would break both initialisers or make them unclear. I use the named members Fn.F1 and Fn.F2 rather than an explicit (Fn)1 cast, so the code no longer depends on any numeric conversion at all.

Afn and TravelTime stay as they are. The constructor comment has to lose its mention of the implicit conversion. The other entities deriving from TerminalBaseProtocolEntity probably fill Fns from integers too, and they need a look. A test should construct each message and check that Afn is 0x41 and that Fns holds exactly one item: F1 for the command and F2 for the reply.